The project does not compile: the serializers and data classes refer to a set of short type names (T_6225D840, T_C90879DC, T_8EA9939C, DebugAssert, MathUtils, ErrorReporter and others) that resolve to no type. The project manager used to load a project's assets has the same problem. The build needs to succeed with these names bound to the real types, without changing how any data is read.

The shared global-usings file already maps some of these names, such as the asset loader, the timeline manager and DebugLog. The rest are never declared, so every reference to them fails. The serializer fetches a T_6225D840 attribute to drop properties that old data no longer holds, and the data classes call float comparisons and asserts under the names MathUtils, T_EBF8CB7E, DebugAssert and T_59C4035B. I'll add the missing aliases here, next to the existing ones. That way the many call sites keep their current spelling. Renaming each use, or declaring placeholder types under these names, would spread the change far wider. Two names pointing at the same type, such as UnityEngine.Debug or CompareFloatingPoint, is harmless.

A global alias cannot be reached through a namespace prefix. So the places that write BRAROTOR.T_8EA9939C (the tag-251 read cases and the keyable-values dictionary reader) switch to CurveSystem.PropertyBinding directly, as does the keyablePropertiesValues property, which writes T_8EA9939C. CurveSystem also needs to import BRAROTOR. The GetCustomAttribute result needs an explicit cast to Attribute. I still need to check that no type of the same name inside these namespaces shadows an alias. A test should pin down that the build succeeds, that a type-251 object deserializes as a PropertyBinding, and that a keyable-values dictionary reads back intact.